After extraction, the raw content folder still holds Xbox formats that the standalone game cannot load: XNB textures, WMA songs and XACT sound banks. A conversion step is needed that turns each extracted file into something usable: textures into PNG, songs into Ogg, banks into WAV, with data files such as scene XML copied unchanged. The caller has to be able to show progress. One bad file should not stop the run, and the report should say what was converted, skipped or failed. Re-running should reuse earlier results rather than converting everything again.

The converter can get content out of the container, but nothing yet turns that raw folder into an output tree the game can read. I plan a single entry point, AnalyzeAndConvert, that takes the raw root, the output root, the report file, a progress callback and the ffmpeg path. It walks every file in ordinal order and dispatches on extension. It skips the _extraction_v302.ok marker. It trims a trailing separator so the relative-path slice is correct, and it normalises backslashes so progress and log lines look the same on every platform.

For XNB I read the header myself. A platform byte of 'x' means the Xbox 360 wrote it big-endian, so every 32-bit texture field and pixel word needs a byte swap. If flag 0x80 is set the file is XMemCompress-compressed. I don't decode that. I count it and log it as unsupported. Next I read the type-reader table using 7-bit lengths and check the primary reader index against it. Song readers only point to the WMA, so they get logged and skipped. I convert a texture only when it is Texture2DReader with format 0 (Color) and its size matches ReferenceDimensions for that name. Everything else is logged with its format and size rather than guessed at.

Each pixel word stores R in the low byte, then G, B and A. Format32bppArgb expects B in the low byte and R in bits 16–23. So I keep A and G where they are and swap R and B, then copy the whole array through LockBits and Marshal.Copy instead of calling SetPixel per pixel. I check the declared byte count against width×height×4, but only after a cache miss, because a reused PNG does not need the body read. WMA decoding goes to ffmpeg with a fixed libvorbis recipe rather than a decoder of my own. I read stderr before WaitForExit so a chatty ffmpeg cannot block. The cache key combines the source file and the recipe text, so changing either one invalidates old outputs. I still need to check that CacheKey, TryReuse and SaveCache accept these arguments. XACT banks go to XactAnalyzer.Inspect, which should return how many WAVs it wrote.

Failures are per file. I catch InvalidDataException, IOException and OverflowException, count them, log them, and carry on. Any other exception still propagates, so a missing ffmpeg executable stops the run, which is probably better than a pile of per-file failures. Progress fires after every file, including failed ones, so the counter always reaches the total. At the end I append a summary line and the log to the report. Ready is true only if nothing failed.

Result needs a WAV count alongside the existing counters and the Ready flag. Its constructor order has to match the call. Inspect must write into Sounds/XactExperimental under the output root and return its count.

The test should build real inputs: a big-endian 'x' texture and a little-endian 'w' one, each with dimensions from the reference table. Alongside them it needs a short WMA generated by ffmpeg, a small PCM wave bank, a scene XML and the marker file. It should pin the exact Result, the ordered progress strings (with the marker excluded), every pixel of both PNGs after the channel swap, the OggS magic, the WAV file and the copied XML. It should then delete the output folder, run again and confirm the cache restores everything.